The app's version and country are hardcoded in many places. The logging service stamps every log entry with the country "ITALY" and the build number 20201222. Several pages print "v. 3.14" from literal numbers. The startup check compares a literal 20201222 against the server's minimum required version. Each release means finding and editing every copy, and a missed one leaves logs, labels and the obsolete-app check out of step with each other. The country, build number and displayed major/minor version should each be defined once and used everywhere, so a release changes them in one place.

Right now the logging service builds a LogAppObj in three separate spots, and each one sets AppCountry to the literal "ITALY". Each also formats AppVersion as the literal 20201222 followed by the assembly version. The same 20201222 drives the check against Session.APP_MIN_VERSION_REQUIRED that decides whether the obsolete-app popup appears. Elsewhere, the version labels on the pages are built from bare 3 and 14. Nothing ties these numbers together. Bumping the build means touching at least four copies of 20201222 and every page that shows the label, and it is easy to miss one.

Session already holds APP_MIN_VERSION_REQUIRED and is referenced from every one of these places, so it is the natural home. I'll give it APP_COUNTRY, APP_CURRENT_VERSION, MAJOR_VERSION and MINOR_VERSION. I could derive everything from the assembly version, but the log already reports that separately alongside the dated build number. Nothing shows the assembly version matching 3.14 or 20201222, so mixing them would change what gets logged and compared. Keeping explicit constants leaves every output the same and only centralises it. I'm deliberately not pulling the three nearly identical log-building blocks into a helper here. That is a separate cleanup, and this change stays a pure substitution.

APP_CURRENT_VERSION has to be numeric so that the `<` comparison with APP_MIN_VERSION_REQUIRED still compiles and behaves as before. Its ToString() in the log must give the same text as 20201222.ToString(). APP_COUNTRY must stay "ITALY" for now so the log receiver sees no change. The pages updated include the generated-looking one that uses fully qualified MeltaNor.Services.Session names; it needs the same treatment. I should also search the project for any other literal 20201222 or "ITALY", or any other version label still built from 3 and 14.

A test should check that a log entry still carries AppCountry "ITALY" and an AppVersion starting with "20201222 - ". The obsolete-version popup should appear only when the server minimum is strictly greater than APP_CURRENT_VERSION. Each version label should still read "v. 3.14".